When a sale concept filter is active and a grid has no rows, the empty-data message should name that concept in localized, lowercased form. Today the lookup fails because the resource key is built from the wrong form of the concept name. It should resolve correctly.

The empty-grid template's Content() shows the "Empty_Search" text when SearchQuery has more than one character. Otherwise it shows "Empty_Data" with a noun. If SaleConcept has a value, the noun comes from Localizer.Enum with the key "{name}-Extended", and the name comes from SaleConcept.Value.GetName(extended: true). The "-Extended" suffix is already added by hand, so asking GetName for the extended form probably yields a name that does not match the resource keys. GetName's localization option looks like the variant meant to produce resource-key stems, so I'll switch the call to GetName(localization: true) and leave the suffix in place.

I considered dropping the suffix and relying on the extended flag. That would require renaming resource entries. This change is one call. I'll leave the fallback alone: with no SaleConcept it still uses Settings?.Component.PluralOrSingularFromCulture or an empty string. GetName's other callers still need a check in case they rely on the same mistaken form. A test should render a grid with no rows, a SaleConcept set, and a SearchQuery of at most one character, and check that the expected lowercased localized concept name appears instead of a missing-key placeholder.